The startup and init code is hard to follow because of vague names. A lambda parameter is named `__` even though it holds the agreement type. A flag about whether analytics data may be collected is named `intrestialAllowed`, which is misspelled and misleading. A scene-load operation is named `ao`. The age check also hardcodes 13 instead of using the project's shared consent-age definition. I want these cleaned up so the consent and analytics logic reads correctly, with no change in behaviour.

In the consent setup, the `panelOpened` subscription passes `__` straight into `AE_UserOpenedAgreement`. The underscore name suggests the value is ignored, but it is actually the agreement type being reported, so I'll name it `agreementType`. Further down, `intrestialAllowed` is built from `lawSet.analyticsDataCollectionAllowed` combined with an age check. It is then used only to call `FacebookCoreWrapper.instance.setLimitEventAndDataUsage(!collectData)`. It has nothing to do with interstitials, so `dataCollectionAllowed` describes what it really holds.

The age check is `playerAge.fold(true, age => age.value >= 13)`. The literal 13 is the consent age, and the `Age` type probably already has `CONSENT_AGE` for this, since nothing else needs to change to use it. I'll reference that instead of the bare number. Before I rely on it, I need to confirm that its value is 13, or the threshold would shift without anyone noticing. I'll keep the `>=` comparison and the `fold(true, ...)` default exactly as they are. The comment explains that iOS users without an age set are still allowed, for backwards compatibility, and that behaviour has to stay.

In the scene-loading coroutine, `ao` becomes `sceneLoad` everywhere it is used: the `isDone` loop, the progress threshold comparison and the `sceneLoadProgress` call. All of these are pure renames. A test only needs to confirm that data collection is allowed at exactly the consent age, blocked just below it, and allowed when no age is set.